Dragging a selection rectangle in the piano roll selects every note whose horizontal span overlaps it, whatever its key, and it also picks up disabled notes. The selection should hold only enabled notes that the rectangle actually covers in both time and pitch.

Contains(Note n) first checks the pixel rectangle, and that check looks only at x: selection.Left against n.Rect.Right and selection.Right against n.Rect.Left, plus the selection's own IsEnabled. Any note in the time range counts, even one far above or below the box vertically. The check also ignores the note's enabled state, while the comment on the tick-based test below says disabled notes never match there. So the two paths disagree.

The fix is to mirror the x test in y, with selection.Top <= n.Rect.Bottom and selection.Bottom > n.Rect.Top, and also to require n.IsEnabled. I keep the same pattern of inclusive on one side and strict on the other, so edge contact behaves the same way on both axes. I'm leaving the tick path as it is. Tests should cover four cases: a note in the time range but outside the rectangle vertically is excluded, a disabled note inside the rectangle is excluded, a note touching the top edge is included, and a note touching the bottom edge only is excluded.